Clear out redundant code across the networking scripts. This covers needless ToString calls on values that are already strings, a string interpolation with nothing to interpolate, and similar leftovers. The goal is to quiet analyzer warnings and make the code easier to read without changing any behaviour players see.

In PlayerMiniGame the waiting-list message builds the first player's name with `GetComponent<PlayerNick>().nick.ToString()` inside an interpolated string. The reset path calls `NewInfoMiniGame(0, $"Список ожидания пуст")` with a `$` prefix that has no holes. Interpolation already formats `nick`, so the explicit ToString only adds noise, and it would throw if `nick` were ever null, where interpolation would print an empty string. The stray `$` does nothing. Dropping both leaves the message text sent through `RpcOtvetMiniGame` and `NewInfoMiniGame` unchanged.

I'm applying the same cleanup in the sibling scripts. In ShopSkins and SkinHR, `id_image.ToString()` is concatenated with ".png". GetStringAvatarSkin has a temporary variable I can return directly. CasinoObject has a `stavka = stavka` self-assignment and a TryParse whose result is discarded. The room spawner declares its GameObject locals as null before assigning them, and one statement has a doubled semicolon. None of these should alter behaviour. The one check worth making is that the mini-game messages still read exactly as before.